In the quarantine import code, the parameter of AlterMetadata that holds the base folder for restoring imported quarantine files is misspelled "Resore". This makes the code harder to read and to search for "restore". It is part of a wider naming cleanup. The name should be spelled correctly everywhere in that method, and import behaviour should stay exactly as it is.

AlterMetadata builds the restore path by plain concatenation. It takes the base path, then the machine name, then a backslash, then the original path with its colons removed. It then checks the result with IsUnderDirectory and throws InvalidDataException if the result falls outside the base. The misspelled name importedQuarantineFilesResorePath appears in four places: the signature, the concatenation, the IsUnderDirectory call and the string.Format arguments of the exception. All four must change together, or the method stops compiling. The method is private static, so callers inside this class probably pass the argument by position. I still need a quick search for any named-argument call before I treat the rename as purely local.

A plain rename is the right scope. The drive-colon stripping, the check after the path is built, and the exception message text all stay as they are. The message formats the value, not the parameter name, so nothing the user sees changes. No behaviour is meant to move, so no new test is needed. The existing tests should still confirm that a path such as D:\Imp\ with PC1 and C:\a\b.exe maps to D:\Imp\PC1\C\a\b.exe, and that metadata containing ".." segments which leave the base still throws.